The installer UI code has identifiers with misspelled or unclear names. The popup timer handler is called pupupTimer_Elapsed. The two product columns in the popup are called sp2User and sp3User, even though they are just the left and right halves of the list. The same kind of problem appears in other pages, for example skipRegiterButtonVisible, hasAccaunt, SetActiveProcessesImediately, isMaySkip and incomLines. These names make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behaviour.

In the popup code, the constructor creates popupTimer and subscribes pupupTimer_Elapsed to its Tick event. That handler is a one-shot: it stops the timer and then opens or closes depending on onStartShow. The name is only a typo for popupTimer. The product list splits includes into two StackPanels at centerIndex, which is includes.Length / 2. Items whose index is less than or equal to centerIndex go into sp2User and the rest go into sp3User. Neither name says anything about a user. One panel has a right margin of 16 and sits on the left, and the other has a left margin of 16 and sits on the right. Calling them spLeftColumn and spRightColumn, and the loop variable spColumn, describes what they actually are.

The handler is private, so renaming it means changing only its declaration and the single subscription in the constructor. The StackPanels are locals, so their renames stay inside that block. I keep the split condition, the margins, the order of panels added to spProducts, and Grid.SetRow(sp, 2) exactly as they are. The point is readability, so the layout must not shift.

The other files get the same spelling and clarity treatment. That covers the checked/unchecked list variable, the canSkipRegistration constructor parameter, the skipRegisterButtonVisible backing field, and the isFailed and hasAccount parameters. It also covers SetActiveProcessesImmediately and incomingLines. The public SkipRegisterButtonVisible property keeps its name and its OnPropertyChanged string, so bindings are unaffected. SetActiveProcessesImmediately is protected, so subclasses probably need a check for callers or overrides before I rename it. A build plus a quick manual check covers the tests. The popup should still open and close on its timer, and the product list should split into the same two columns as before.